Scheduled server backups and folder syncs started by the service or by Windows Task Scheduler currently launch the full Control Center UI. The app should instead run the requested backup or sync without opening any window. It should report success, failure or bad arguments through the process exit code, so unattended runs can be monitored.

Right now OnStartup loads the client configuration, builds the service provider, applies the theme and goes on into normal window startup. It never looks at the command line, so a scheduled invocation has no way to run headless. I'll put the headless handling in a separate partial of App that parses --run-server-backup or --run-folder-sync plus --scheduler-task-id. In OnStartup I call TryStartHeadlessRun right after ConfigureServices and before ThemeManager.ApplyFromConfiguration, and return early when it takes over. The run needs resolved services, but it must not touch the theme or any UI. The run itself probably needs server-related services that the container does not register yet.

So ConfigureServices also gets an AddServersServices call, which I keep in its own helper rather than inlining more AddSingleton lines. The parser is the part tests should pin down. It must return null for a normal start. It must return an error when both names or neither name is given, or when the task id is missing or not a valid Guid. It must accept a quoted Guid and match switches case-insensitively.